In the CSS style-block parsing of the SVG code, the collection that holds the matched rule blocks is called simply `list`. That tells a reader nothing about what it holds. It should be named for its contents so the parsing loop reads clearly. This is a readability cleanup and behaviour must stay exactly the same.

The parser runs a regex over `cssContent` that matches either an at-rule with a nested block or a plain "selector { ... }" block. It adds each non-blank match to an `ArrayList` named `list`. It then iterates by index, turning each entry into a `styleBlock` string and splitting on '{'. Each entry is one CSS rule, so I'll rename the variable to `rules` and update every use within this block: the declaration, the `Add` call, the loop bound, and the indexer. Nothing else in the method should refer to it, but I still need to check that no other local is already named `rules` in the enclosing scope.

I'm keeping it an `ArrayList` rather than switching to a typed `List<string>` and dropping the `ToString()` call. That would be a separate change with its own risk. Behaviour is identical, so existing CSS parsing tests are enough; it only needs to compile and pass as before.